If loading the saved application state fails while the shell window is being shown at startup, the window is left with painting locked. The shell then stays blank or stops redrawing. Even when LoadAppState throws, the painting lock should always be released, so that a failed state load does not leave the shell unusable.

At startup the shell loads the window state and calls Application.DoEvents. It then calls LockWindowUpdate with the host form's handle, so intermediate layouts are not painted. Next it makes the form visible, calls ShellStateManager.LoadAppState, and only then calls LockWindowUpdate(0). The comment there even admits that a throw from LoadAppState leaves the lock on. LockWindowUpdate is system-wide, so a leaked lock can freeze redrawing well beyond the one exception.

I want the release in a finally block that wraps both making the form visible and LoadAppState, because either can throw. I considered catching and swallowing the exception instead. I am rejecting that, because whoever calls this should still see the failure. The exception still propagates, which means LoadAppDrivers and the messages that follow still won't run after a failure. That is unchanged. I'll update the comment to match. A test would need LoadAppState to throw and then check that the window is unlocked. That is hard to see from a unit test, so this probably gets a manual check.